When the rating control rebuilds its stars, for example after the star count or memos change, every star comes back unlit and the label says "no rating", even though a rating is already set. The stars and label should match the current Value.

The rebuild loop creates each Star with only a StarTag, made from its 1-based number and a memo from StarMemos. It never sets State, and it then sets selectedStarMemo.Content to the no-rating resource without checking anything. Any existing Value therefore disappears from view until the user clicks or hovers again. I want to set each star's State while it is built: On when its number is at or below Value, otherwise Off. I want to pick the label from Value in the same method, not in a separate refresh pass, so the rebuild never leaves the control in a stale state.

For the label, Value at or below zero keeps the no-rating text. A Value with no matching memo gives an empty string, so the lookup can't go out of range. I still need to check which StarMemos index the click handler uses for the label. The tag for star i+1 uses StarMemos[i], and the rebuild should match what a click shows. Tests should rebuild with Value at zero, in range, and past the memo array. Each time they should check both the star states and the label text.